The distance-rolloff calculation in the audio source component uses placeholder local names (num, num2, num3, num4) that hide what each value means. I want meaningful names so the fade logic can be read and maintained, with the returned factor unchanged in every case.

Right now calculateDistanceRolloff starts with a factor of 1. It changes it only when maxDistToCamera is above minDistance. In that case it takes the span between the two distances and the camera-to-object distance, then subtracts minDistance. It also subtracts a fade band equal to the span times fadeRangeMultiplier. It clamps the result at zero, divides by that band, and returns 1 minus the result capped at 1. The placeholder names make this sequence hard to follow, so I'm renaming them rolloff, range, distance and fadeRange. These match their roles.

I'm keeping every operation and its order exactly as they are, including the reuse of one variable for the running distance. Restructuring would risk changing results. The existing comment about a zero multiplier producing a NaN or infinite value still applies after the rename, and whether to address it is a separate decision. I'm applying the same naming cleanup to similar placeholder locals in KuhfladenController. A test should check that outputs match the old code at a few camera distances, and when max is not above min.